Sending a diagnostic log to the portal crashes when the server answers with something other than the expected JSON, for example a 404 HTML page, an empty body or a failed connection. SendLog should instead return an ordinary error result, such as "Error: Not Found", so the tool can report it and keep running.

Right now the send-log method posts the request and passes result.Content straight to JsonConvert.DeserializeObject<ApiSendDiagnosticLogResponse>. After that it reads parsedResult.Success and parsedResult.Result.Message. If the transport fails, or the portal returns a non-JSON page, deserialization throws or yields null, and the next access throws. My fix is to check ResponseStatus for Completed and check that ContentType contains "json" before parsing. When either check fails I return BaseResult.GetNewError, using ErrorMessage and falling back to StatusDescription, and I pass ErrorException along. I'm guarding before parsing rather than wrapping everything in a try/catch, because that keeps the portal's real reason intact.

Even valid JSON can deserialize to null, or lack a Result. So I use null-conditional access on Message and fall back to StatusDescription. The existing test should keep its success case and the "The log is empty." message. It should also point ELRAFEN_API_URL at a missing path, expect "Error: Not Found", and restore the variable afterwards.